The stacked spectrum view still checks the output view against the old `Euclidean_2D` and `Native` channel-view names. The channel-view enum now uses View-A / View-B / View-A-and-B naming. The spectrum should build and reshape its channel data correctly when the montage output view is View-A-and-B, consistent with the rest of the app.

Right now, when `ViewManager.MontageOptions.OutputSetting.OutputView` equals `ChannelViewType.Euclidean_2D`, the stacked spectrum runs `spectrum.Powers` through `NFChannelMapInfo.GetViewFromView`, converting from `Euclidean_2D` to `Native`. In every other case it uses `spectrum.Powers` unchanged. The enum is being unified under the ViewA / ViewB / ViewAAndB / ViewRaw names. The view-manager base is being renamed too, to map `ViewA` to `Map19A`, `ViewB` to `Map18B`, and `ViewAAndB` to `Map37`. So the old names here will either fail to compile or, if they survive as aliases, mean something different. The combined View-A-and-B layout is the one that needs reshaping into View-A for the stacked plot, so I keep the same condition and conversion shape and just rename the members.

A sibling stacked view model does the same check on `spectrum.Power`, so it gets the identical rename. Other places also need renaming: the `Raw`/`RawData` checks become `ViewRaw`, the `Monopolar` settings in the data-processing scenarios become `ViewA`, and the chart-style event names change too.

A test should pin down two things. Under `ViewAAndB`, the data passed on must be the converted `ViewA` layout. Under any other view, it must be `spectrum.Powers` untouched.